The WPF icon provider gives callers only a single unsized icon lookup, plus image helpers that take a width and height. Code that asks for an icon at a specific size, or for a small, medium or large icon, has nothing to call. Callers should be able to request any size and get a usable ImageSource.

Right now the provider has GetIcon(iconName) and GetIcon(iconName, overlayName) returning an ImageSource. GetImage takes a width and height, but it still builds its picture through GetIcon. The interface has no ImageSource lookup by explicit size and none for small, medium or large. The icons are vector drawings, so one ImageSource renders correctly at any size. I don't need to build or cache separate sized images. Each new overload, with or without an overlay, can just call GetIcon with the same name and overlay and ignore the size. Sizing stays with whatever displays the image.

The interface gets the same eight signatures, which means any other implementer probably needs them as well, and I still have to look for those. I'll document on the first overload why width and height are ignored. A test should check that each size variant returns the same result as plain GetIcon for the same name and overlay, and that the no-overlay forms match GetIcon(iconName).